After the hotel tests run, the shared workstation path (RutaLocal) still points at their temporary folder, which has been deleted. Tests that run later and rely on the workstation folder the test database base sets up can then fail. The hotel tests should restore the previous path when they finish.

The hotel test setup clears RutaLocal, a shared global StringBuilder, and fills it with Carpeta so the hotel code writes under a temporary tree. The cleanup deletes that tree but never resets RutaLocal. Any test that runs afterwards in the same process inherits a path to a folder that no longer exists. This matters now because the database base class sets RutaLocal to its own temp folder and creates that folder, and other tests probably expect that value to hold.

Setting a fixed value in cleanup would tie this class to the base class's choice of path. Instead I'll copy RutaLocal.ToString into a ReadOnly field before overwriting it, and refill RutaLocal from that field after the folder is deleted. A ReadOnly field can only be assigned in its declaration or in the constructor, so I need to confirm that the setup runs there. The restore has to come after the Try/Catch around the delete, so a failed delete doesn't skip it. A test should check that RutaLocal after cleanup equals its value before setup.